Appending an object to one of the four rows (first through fourth) does the opposite of what it says: the object is removed from that row instead of added. Callers who append objects find them missing, so row contents come out wrong. Appending should add the object to the named row.

The four one-line methods AppendFirstRowObject through AppendFourthRowObject each call RemoveObject on their row collection, so "append" deletes. The method just above, whose body ends with this.fourthRow.Add(modelObject), shows that the row collections take objects through Add. The fix is to have each append method call Add on its own row: firstRow, secondRow, thirdRow and fourthRow. I'll keep the expression-bodied form and the signatures so callers don't change.

I'm not adding a duplicate check. The neighbouring method's body is cut off above the Add call, so I can't tell whether it guards against duplicates, and I'd rather not guess at that behaviour here. Tests should check that appending to each row makes the object appear in that row, leaves the other three rows untouched, and that appending twice to the same row behaves the way the collection's Add does. Callers that may have worked around the old removal behaviour probably need a look.